The deadwood tests build their scatter tiles with double literals (for example -100d, 200d, 32d) passed to Rect2, while the rest of each call is float. This mixed arithmetic no longer fits the Rect2 constructor the tests are meant to use, so the tests should build their tiles in floats and cover exactly the same areas as before.

Each tile in these tests is a Rect2. The x origin is already float: -800f + i * 200f and -600f + i * 200f. The z origin and the size, though, are written as doubles. The stump test centres a 64 m tile on the tree it is about to fell using tree.Position.X - 32d. Rect2 probably takes only float components, like the engine's own type, so the double literals push the call toward a conversion or overload that the float API does not provide. Other test files have the same issue with * 0.5 and / 3.0 on Vector2 and Vector3.

The smallest fix is to write the literals as floats: -100f, 200f, 32f, 64f. Wrapping each argument in a cast, or adding a double overload of Rect2 to suit the tests, would cost more for nothing. Every value here is a small whole number that float holds exactly, so the tiles stay the same and the expected stump counts and forage results should not move. One thing still needs a look: the type of tree.Position's components. Elsewhere that position's Y is cast with (float) before use, so if X and Z are double, subtracting 32f still gives a double and needs an explicit cast. No new test is needed. The existing determinism, forage and stump assertions should build and pass unchanged, and they confirm that the tiles are still the same.